The return-receivable-cheque form has no on-screen checkbox at all. The deposit-of-fee-collection form is getting its own checkbox. This form should get a matching option that lets the user choose whether the form shows a new entry by default. It needs a visible, tabbable checkbox in the form's main panel, placed beside the existing search fields, so the preference can be set right where cheques are entered. Both forms should look and behave alike. For now this is about having the control present and laid out correctly on the form.

At present the designer code for FrmReturnReceivableCheque builds TxCheqNbr, SrhDebitedAccount and SrhReturnedCheque and adds them to obdavoPanel1 with their child indices. It declares no check control, so there is no way to hold a "show new as default" choice on this form. The companion deposit form is getting an EnterCheckButton named ChkDeposit. It sits at (330, 209), is sized 163 by 33, and takes the next TabIndex. I want this form to follow the same pattern so the two screens stay consistent.

I'll declare a private EnterCheckButton field, ChkShowNewAsDefault, next to the other control fields. It gets instantiated in InitializeComponent along with the rest and added to obdavoPanel1.Controls. Its own block sets Location to (330, 208), Name, Size 163 by 33 and TabIndex 74. I'm copying the sibling form's size and horizontal position rather than inventing a layout, which keeps the two forms aligned. I'm not adding a SetChildIndex call for it. The other controls get one to keep them above MySec, and whether the checkbox needs the same z-order handling is worth a look once it's on screen. I'm also not setting a Word or caption yet. The form keeps localControlsLang and localControlsQ keyed lists, and the label text probably belongs there rather than hard-coded, so that needs checking.

For edge cases, I need to confirm that TabIndex 74 doesn't collide with an existing control's index. I also need to check that the point (330, 208) doesn't overlap SrhReturnedCheque or SrhDebitedAccount at the form's size. Wiring the checkbox's value into how the form opens a new record is separate work that still has to happen. A test, or at least a manual check, should confirm the form opens without designer errors, the checkbox is visible and reachable by Tab, and the panel contains it.